The union grade window and related union screens use the raw numbers 101 to 105 for member ranks. They use them to look up rank titles in `UnionNormalGradeCall`, to look up seat limits in `UnionGradeNum`, and to compare against a member's `normal_grade`. Nothing in the code says that 105 is the leader rank (R5) and 101 is the plain member rank (R1), so readers have to guess and a mistyped number fails silently. I want each rank referred to by a readable name everywhere these numbers appear. Every label, limit and permission check should behave exactly as it does today.

Today `UnionNormalGradeWindow` builds its labels from integer keys. The transfer-leader label reads `UnionNormalGradeCall[105]` and appends the translated "Transfer" text. `UpdateLabel` pairs keys 104 to 101 with `R4Num` through `R1Num` and looks up the matching limits in `UnionGradeNum`. The same literals appear in the grade mediator, both for its threshold checks and for its `RevocationSpecialGrade` calls. They also appear in the member mediator's counters, the member row's `PostView`, the main window's leader caption and the permission window's column headers. Each site has to know on its own that 104 is R4, and some of the comments exist to explain that mapping.

The cause is simply that the rank ids were never given names. They are server-side grade values stored as `int` keys and compared as `int`, so the numbers spread from screen to screen. I plan to add a `UnionRGrade` enum whose members R1 to R5 carry the values 101 to 105. Every literal then becomes a cast such as `(int)UnionRGrade.R4`.

I considered changing `UnionNormalGradeCall` and `UnionGradeNum` to be keyed by the enum itself, but I am not taking that route. Those dictionaries, `AddUnionGradeNum`, `RevocationSpecialGrade` and `normal_grade` probably take or hold plain ints that come from tables and network messages. Retyping them would reach into data loading and protocol code that this cleanup has no reason to touch. A cast at each call site is noisier, but it keeps every signature as it is and makes the change purely a renaming. The dictionaries can move to enum keys later if someone wants that.

The main edge case is the numeric values. If any enum member drifted from 101 to 105, lookups would quietly miss or return the wrong title, and the mediator's strict greater-than thresholds would shift. So the values must be assigned explicitly rather than left to auto-increment from zero. The thresholds need the same care: the comparisons against R4, R3, R2 and R1 must stay strict in exactly the places where they are strict now. Everywhere I am replacing like for like, and no comparison operator or branch order changes. The comments that still quote the numbers 101 to 105 remain accurate once the values are fixed.

The enum needs to live somewhere all these union files can reach, and I also need to search the project for any remaining 101 to 105 literals used as grades. A test should pin each `UnionRGrade` member to its number, 101 through 105. It should also check that, for a known title table, the window shows the same transfer-leader, deputy, elder, elite and member text and the same count-over-limit strings as before. Finally, it should check that a caller with a given `normal_grade` still gets the same reveal and gray states in the grade mediator.